Several test classes repeat the same inline expression to read and deserialize slot 1's save file before checking fields like credits or lastCore. StoryTests has a private shortcut for this, but the others copy the long expression. Tests should get slot 1's saved state in one short, shared way, so assertions stay readable and consistent.

Right now MenuTests, FlightTests and BaseTests each spell out JsonUtility.FromJson<SaveMan.GameVars>(File.ReadAllText(SaveFile(1))) inline. FlightTests writes it with System.IO.File fully qualified, and BaseTests imports System.IO only for File. StoryTests already wraps the same expression in a private Saved() method. SaveFile already lives on the GameTest base class, so the natural home for the reader is there too, as a protected Saved(). I'd rather move it than copy StoryTests' private helper into every class or add a static utility elsewhere. GameTest already imports what it needs for Path and JsonUtility, and probably File as well, though I still need to check its usings.

Once it moves, StoryTests' private copy has to go, or it will hide the base member. The unused using System.IO in BaseTests should also be dropped, and StoryTests' imports still need a look. The helper always reads slot 1, which is the only slot these call sites use. Behaviour is unchanged. The existing credits and lastCore assertions in the menu, flight, base and story tests should keep passing exactly as before.